The local cube creation code in the BririMex.Observer logic layer opens an ADODB connection using locals named sTabName, str3 and iOptions. These names don't say what the values mean. Readers should be able to see from the code which argument is the user ID, which the password and which the options.

The method builds a connection string with an InsertInto clause that fills LocalSales from Sales. It creates an ADODB.ConnectionClass, sets ConnectionString, calls cnn.Open and then cnn.Close. The three values after the connection string are empty strings and zero, stored in sTabName, str3 and iOptions. Open's parameters are the connection string, user ID, password and options, so sTabName suggests a table name that has nothing to do with this call, and str3 says nothing at all. The names have no effect on how the code runs. The problem is only that it reads wrong.

I'm renaming the locals to userID, password and options so they match Open's parameters. I'm keeping the empty values and the zero as they are. I'm not inlining the literals, because named variables say what each argument is. The call behaves exactly as before, so no test needs to change. I'll check nearby code in this file for the same naming.